The handler that parses a device's search reply stores the serial number and firmware version in locals named `dataV1Sn` and `firmwareV`. These names are cryptic and do not match the properties they are copied into. Readers of this discovery code should be able to tell at a glance what each parsed string holds. Behaviour must stay exactly the same.

Right now the method reads two terminated strings from `data` through `DevDataHandler.StringUtils.FromBytes`. After each read it advances `headerIndex` by the string's length plus one. It then optionally reads a device-type byte when `headerIndex < data.Length - 2`. Finally it assigns the two strings to `device.DeviceSN` and `device.FirmwareVersion`. The local names `dataV1Sn` and `firmwareV` don't say clearly what they hold. The "V1" part in particular is unclear. The names also differ from the properties they end up in. I'll rename them to `deviceSN` and `firmwareVersion` so they mirror those properties and the comment that describes the payload.

This is a pure rename. The offset arithmetic, the bounds check, the device-type read and the construction of `Pfm680Device` all stay as they are. Every use of the old names has to change together: both `FromBytes` assignments, both `headerIndex` increments, and both property assignments. If any are missed the code won't compile, so the compiler confirms completeness. I should check that `deviceSN` and `firmwareVersion` aren't already declared elsewhere in the method. Any existing test of search-reply parsing, if there is one, should still pass unchanged. It should check that the serial number and firmware version land in the right properties.